The Facebook analytics adapter uses names that don't fit C# conventions or the rest of the codebase. A local in `CreateDefault` is called `fbkdAnalyticsAd`, and a local in `Send` is called `Event`, capitalised like a type or property. These make the code harder to read and maintain. They should be renamed to clear camelCase names, with behaviour left exactly as it is.

Right now `CreateDefault` builds a `FacebookAnalyticsAdapter` in a local named `fbkdAnalyticsAd`, adds an `AllFilter`, and returns it. In `Send`, the result of `MapName(EventNameMap, eventKey.EventName)` goes into a local called `Event`, which is later compared against `AppEventNames.Rated` to decide whether to add `MaxRatingValue` of 5. `fbkdAnalyticsAd` is an unclear abbreviation. `Event` reads like a type or member and also clashes in spirit with the C# `event` keyword, which is confusing. I'm renaming them to `adapter` and `eventName`. That matches the rename of the same parameter in the TalkingData adapter's `SendEvent`, so the adapters stay consistent.

This is purely a local rename, so the filter setup, the parameter-dictionary loop and the Rated check keep the same logic. I still need to update every use of `Event` in `Send`, including any parts of the method between the loop and the Rated check that I haven't read closely yet, or the code won't compile. No new tests are needed. Existing behaviour, such as Rated events still getting the max rating value, should just keep passing.